The AnimatedSprite class spells out Microsoft.Xna.Framework.Vector2 in full for its prevposition and velocity fields, every constructor signature and the _Initialize helper. Rectangle and Texture2D, from the same framework, are written by their short names. The long form makes the constructor signatures hard to read and looks inconsistent. I want the class to refer to Vector2 by its short name throughout, the way it already does for the other framework types. The public surface, the parameter types and the runtime behaviour must stay exactly the same, so existing callers keep compiling unchanged.

Right now AnimatedSprite declares prevposition and velocity as Microsoft.Xna.Framework.Vector2. All four public constructors and the protected _Initialize method take position, velocity and resolution with that same fully qualified type. Rectangle (prevHitbox, prevHurtbox, and the hitbox and hurtbox constructor parameters) and Texture2D appear unqualified in the same file. That tells me the framework namespaces are already reachable by their short names here. The qualification on Vector2 is probably a leftover, perhaps from a time when another Vector2 was in scope and the compiler needed help choosing. Today it only adds noise, and it stretches the constructor lines considerably.

The fix is purely textual: write Vector2 wherever the full name appears. I prefer this over a using alias such as "using Vector2 = Microsoft.Xna.Framework.Vector2;". An alias would only be justified if a real name clash existed, and it would hide the intent from anyone reading the class. Leaving a mix of qualified and unqualified names is what I am trying to get rid of, so I am not considering a partial cleanup either.

The edge case that matters is name resolution. If the file's using directives also import a namespace that defines its own Vector2, System.Numerics being the obvious candidate, the short name becomes ambiguous and the build fails with an ambiguity error. I still need to look at the top of the file. If such an import is there and unused, I can drop it. If it is actually needed, the cleanup has to wait or an alias becomes necessary after all. The same check applies to anything declared inside the ObsaRel namespace. A type there named Vector2 would silently take precedence over the imported one, which would be worse than a compile error. I should check that nothing in the project declares such a type.

Nothing outside this class should need to change. The parameter and field types stay the same type, only spelled differently. Subclasses and call sites that pass framework vectors into these constructors keep binding to the same overloads. Default parameters such as facingRight and deferLoadingBoxes are untouched. The constructors still call _Initialize with the same arguments.

For verification, the key thing is that the project builds cleanly with no new ambiguity or type-mismatch errors. Any test that constructs an AnimatedSprite through each overload should pin that down. It should check that position, velocity and prevposition hold Microsoft.Xna.Framework.Vector2 values equal to what was passed in. That confirms the short name resolved to the intended type rather than to some other Vector2.